The product has been renamed from APS to GARMENIX, and the shared libraries that this administration page depends on now expose everything under the new name: namespaces, the configuration connection string, and the server-version result from the licence/version query. The page still refers to the old APS names, so it no longer builds against the renamed libraries. Bring the page in line with the GARMENIX naming so it compiles, connects to the right database, and still loads its translated strings, including the server-version error message.

The page pulls in APS.Translation.Core and the APS400nDochazka and APS400nAdministrator namespaces, builds two StringsContainer instances ("Classes" and "General") against Foundation.Cfg.APSConnectionString, and opens an IDDatabase with that same connection string. During load it reads the error text "MinAPSServerVersionFailed" from the general container and takes DatabaseCfg.GetLltResult().APSServerVersionSufficient. All of these are APS-branded, and the renamed libraries now publish them as GARMENIX.Translation.Core, GARMENIX400n..., Cfg.GARMENIXConnectionString and GARMENIXServerVersionSufficient. That mismatch is the whole problem: the page refers to names that no longer exist.

I will follow the libraries rather than add aliases or compatibility shims. A using alias or a forwarding property in Foundation.Cfg would keep the old names alive, but the rest of the project is moving to the new names, so aliases would leave two spellings around for no benefit. The page's own fields, rsMinAPSServerVersionFailed and APSServerVersionSufficient, are private, so I leave their names alone and keep the change small. The "using Messages" directive probably has no remaining use here and the namespace may be gone after the rename, so I drop it. The build will show whether anything still needs it.

The part I need to be careful with is the translation key. The lookup string changes to "MinGARMENIXServerVersionFailed". That only works if the translation store has an entry under that key for the application name that CommonResources.WebTranslationAppName() now returns. Elsewhere that name is moving to GARMENIXAdministrator.ST. If the data has not been migrated, GetValue will not find the entry and the user gets an empty or fallback message exactly when the server is too old. The database content still needs a check. The other keys ("MinDatabaseVersionFailed", "LicFail", "InsufficientAccessRights", "Logout") keep their names. The three separate GetLltResult() calls stay as they are.

For testing, the page should build against the renamed assemblies, and it should open its database through GARMENIXConnectionString and load the user. Loading the "Classes" and "General" containers should return real text rather than blanks. The test should also force the server-version-insufficient path and confirm that the displayed message is the translated text from the new key.